The business-layer classes, bPointerTransactions among them, still wrap every caught exception with the helper VSTLError. The shared error-wrapping helper is now meant to be called LANVOVEXError, so these classes need to use that name everywhere instead. Each method must still rethrow the wrapped error tagged with its own method name and g_modName, exactly as today. This matters because mixed naming across modules causes confusion, and any leftover call to the old name could stop the project building once the old name goes away.

In bPointerTransactions each public method that touches the data layer wraps its work in a Try block, and the Catch rethrows through VSTLError(ex, "<method name>", g_modName). That holds for GetRecord, InsertUpdateRecord, UpdateCreditAmount, GetListToCancellEntries, UpdateGatewayStatus, GetNextBrRunningNo, GenerateSplitEntries, GetListToSplitEntries and MarkStatus. The comment in GetRecord describes the pattern in general terms without naming the helper, so it can stay as it is.

The need is purely a naming one. The wrapper is to be called LANVOVEXError, and every call site has to follow. Each call keeps the same three arguments: the caught exception, the literal method name and the module name. I still need to confirm that LANVOVEXError is declared in the shared module with the same parameters and return type that VSTLError has. If it is, then swapping the identifier is the whole change for each Catch, and the Throw still receives an exception object, so nothing changes for callers.

I could keep VSTLError as a thin alias that forwards to LANVOVEXError and leave the call sites alone. That would make this file's edit unnecessary, but the project would then carry two names for one helper indefinitely. New code would keep copying whichever name it happened to see. A straight rename at each call site is mechanical, easy to review, and leaves one name in use. So I prefer it to an alias.

The same rename has to be made in the sibling classes that share the pattern: bTrnCashInTransit, bLockerWaiting, biNPAIntMaster, bRunningNumbers, bDayEndRptExportPara, uCleringTransactions, bLoginHistory, and probably others. Some of those carry comments that mention VSTLError by name, and those comments should be updated too so they do not point at a name nobody calls. I will search the whole solution for the old identifier, including comments, to catch any stragglers. Things to watch for are a method whose literal name string was copied wrongly, like bLoginHistory passing "GetRecord" twice, and Catch blocks followed by Finally clauses. In both cases I keep the existing text and structure untouched and change only the helper's name.

For testing, the first check is that the solution compiles with no remaining reference to VSTLError. Beyond that, a test should force a failure in the data layer for one of these methods, for example objData in MarkStatus or GetNextBrRunningNo. It should then assert that the rethrown exception still carries the method name and g_modName, and that it still wraps the original exception, just as before. That pins down that behaviour did not drift during the rename.